Rows spawned into list containers, such as the withdrawal history list, get a wrong scale. The container's y scale lands on the row's z axis, and the row's y is pinned to 1. Rows should match the container's x and y scale, with z at 1, so lists look right wherever the container is scaled.

In DialogWithdrawalHistoryView, each instantiated eventObj is parented to the container and then given a localScale of (container x, 1, container y). For UI content only x and y matter. So whenever the container's y scale is not 1, the row comes out the wrong height, and the container's y ends up on z, where it has no visible effect. The argument order is simply swapped. The fix is to build the vector as (container x, container y, 1).

The same swapped expression appears in many sibling views and dialogs: tables, chat, history, leaderboard, cards and others. I am correcting it everywhere so rows behave the same across the UI, and updating the comments that describe the old mapping. A small helper could replace the copies, but I am keeping the edit local to each call site. A test should instantiate a row under a container with a y scale other than 1 and check that the row's localScale equals (x, y, 1).